In the script server GUI grid, rows can end up shorter than the grid's normal row height. This happens when the code sizes a row to fit its text and the measured text is short. The rows then look cramped and out of line with other rows. Rows that resize to fit their content should never shrink below the standard row height.

In the cell formatting handler, three of the column cases set the row height from the text. Each one measures e.Value with MeasureString using DefaultCellStyle.Font and sets Rows[e.RowIndex].Height to the measured height plus one. Nothing puts a lower bound on that value. For a single short line, the measured height can come out below the height the grid normally gives a row. That row then shrinks and stands out from its neighbours. I want the measured height to act only as a way to grow a row. RowTemplate.Height is already the grid's idea of a normal row, so I can clamp each assignment with Math.Max against it. This keeps multi-line values growing as they do now. I could remove the per-cell sizing and rely on AutoSizeRowsMode, but that would change how tall rows behave. The clamp is the smallest fix. All three cases share the same pattern, so each needs the same clamp.

A test should pin down two things. A one-line value in each of those columns gives a row exactly RowTemplate.Height tall. A value whose measured height exceeds the template still gets the measured height plus one. A second look is probably needed for empty strings, because they measure very small.